The King of the Hill team setup copies each player into a throwaway local before using it, and a few ability and hit checks stash results in temporary variables. This adds noise without purpose. The wanted outcome is the same behaviour with plainer code.

In the King of the Hill team-building loop, each `player` from `LevelClass.Instance.activePlayers` is first copied into `playerIt`. That copy is used in the `FirstOrDefault` lambda and in the `NO_TEAM` check. The copy was probably a guard against closures capturing a shared foreach variable. Modern C# gives each foreach iteration its own variable, and the lambda runs right away inside `FirstOrDefault`, so the copy does nothing. I'll use `player` directly. The grouping rule stays as it is: players who share a team join one `TeamData`, and each `NO_TEAM` player gets a new one.

The same cleanup applies elsewhere. `alive` in `AirburstClass.OnTriggerEnter`, `tempCan` in `JumpAbility.canUse` and `SuckAbility.canUse`, and `trigger` before `SetTrigger` all get inlined. The expressions and their order stay the same, so `&&` still short-circuits in the same order. A test for this should confirm that free-for-all still gives one team per player and that team modes still group players by team.